The inventory optimiser's batch CSV export and import do not round-trip a decision cleanly. The backordering setting goes under a column name that does not match the rest of the CSV handling, so on import it is probably lost and replaced by the batch default. Quantity discount slots on a re-imported stock row are not rewritten even when the row turns discounts on. Creating decisions from a batch should also work now that an inventory optimiser decision is a decision version. An exported stock or spares row should import back with the same settings.

In both places where a batch row becomes a new decision, the code takes decisionModel.LatestVersion, casts it "as Decision", then casts that result "as InventoryOptimiserDecision". InventoryOptimiserDecision derives from DecisionVersion, so the first cast is at best a detour and probably gives null or fails to compile. I want to keep LatestVersion as a DecisionVersion and cast straight to InventoryOptimiserDecision, in both the spares and the stock paths.

The backordering column is written with WriteBoolean("BackOrderingPermitted", …) and read with GetBoolean("BackOrderingPermitted", batch.BackOrderingPermitted). Because the read falls back to the batch default, a mismatch with the expected layout fails quietly: the user's value is just replaced. I still need to confirm the header spelling the layout checks use, but it is probably "BackorderingPermitted". Export and import must both use that one name. Fixing only one side would keep the round trip broken. The C# property, BackOrderingPermitted, keeps its name.

For discounts, the import sets selectedStudy.EnablePurchaseQuantityDiscounts from the "HasQuantityDiscounts" column and then gates the UpdateQuantityDiscountRow calls on selectedStudy.HasQuantityDiscounts. That gate is probably a different or derived property that does not reflect the flag just read. I'll test the flag we just set, so the slots are rewritten exactly when the row enables discounts. When discounts are off, the existing list stays as it is, as the comment says.

The test should build a decision for both Stock and Spares and export it to a temp file. It should import the file back, check the single row is valid, and rebuild a decision from it against a seeded batch. For stock it should pin a non-default BackOrderingPermitted, a reorder level and a discount slot. For spares it should pin the current number of spares. It should also use notes containing a comma and quotes, so quoting survives the round trip.